Links like /Employee/Edit/5, /Employee/Delete/5 and /Employee/EmployeeDepartmentChange/5 fail to resolve, and so do the matching Department and Role links. Only the query-string form works. These actions should accept the id as a path segment, because that is how links and tests address them.

Right now the Employee controller's Edit, Delete and EmployeeDepartmentChange actions each have an attribute route that ends at the action name, for example "Employee/Edit". A request to /Employee/Edit/7 has an extra segment, so this route does not match it. The id probably only reaches the action through the query string. The new Role tests request "/Role/Edit/" + id, which depends on path binding, so the same failure matters for them.

I'll add an optional {Id?} segment to each of these routes, naming it Id to match the action parameter so it binds. Leaving it optional means "Employee/Edit" and similar paths, and the query-string callers, still match. The parameter is a non-nullable int, though, so a bare request with no id probably still fails at binding, as it likely does now. The same change is needed on Department Edit and Delete and on Role Edit. A test should load an edit page by path id and check that the record's values show up in the form.